In the location tree, several operations fail. Deleting a non-root location throws an error after the node is gone instead of refreshing its parent. "Move up" and "Move down" also put the node in the wrong place or throw, because they read its position after it has been detached. A user who reorders or deletes nested locations should see the tree and the saved location list stay consistent, with no crash.

When a non-root location is deleted, the code unregisters it through sm4dcTreeObjectList.RemoveNode and calls treeView1.SelectedNode.Remove(). It then asks for treeView1.SelectedNode.Parent to pass to UpdateNode. Removing the node moves the selection. That makes SelectedNode either a different node or null, so the parent that gets updated is the wrong one, or the call throws. The move handlers have a similar problem. They call item.Remove() and only then read item.Index to compute the insert position. The existing comment already notes that a detached node reports no usable position. So moveUp inserts at a meaningless index and moveDown does the same.

The smallest fix is to read the value before the mutation. I capture the parent before removing the selected location, and I capture item.Index before Remove in both move handlers. I then use those saved values for UpdateNode and for parent.Nodes.Insert. I'd rather not re-derive the position afterwards, for example by searching the sibling list, because the captured index is exact and cheap.

One edge case is that moveUp on the first child gives index - 1 = -1. That probably depends on the menu being disabled there, which is worth a look. Tests should check three things. First, moving a middle child up and then down restores the original order. Second, the node stays selected. Third, deleting a nested location refreshes its parent without an exception.